There are three problems on the trade waste account screen. When a carrier is picked, its vehicle registration details are not loaded, so the tare that gets copied to the account is wrong. When a nominated late fee is chosen, its code does not show in the late fee field. And when a late fee amount is invalid, the error points at the wrong field. Users need to see the correct tare and code, and an error next to the field they actually typed in.

In the carrier callback I set TWVehicleReg.TWVehicleRegKeyKey from the chosen key and then straight away copy TWVehicleReg.Tare onto the account. Nothing loads the registration record between those two steps, so the tare is probably stale or the default. The code comment says the carrier's tare always replaces the current one, so the fix is to call LoadByKey after setting the key and add its Result to the running result before reading Tare. In the nominated one-off branch I set NominatedOneoff.LineItemSetupKey but never write strCode back to the screen. I'll set it into ebNominatedLateFee with SetControlValueContaining, which matches how the other fields here are filled.

The late-fee amount validation calls DisplayMessage("InvalidAmount", ...) against ebAmount. That is probably copied from the ordinary amount check, and it should name ebLateFeeAmount. In the test, after choosing row 2 in the popup, ebNominatedLateFee should read LATE. The test's expected stored value for LateFeeAmount changes from 50 to "50.0"; I should check why it now stores as a decimal.